Duplicating a control-flow task graph that contains precedence-constraint input paths does not carry those input paths over correctly: the copy is not a faithful, fully populated input path. Copies of task input paths should keep their evaluation settings, expression, annotations, names and ref ids. The output path they point to should be re-pointed to its duplicate whenever that output path is also copied. This matters for templating and cloning workflows that rely on accurate copies of packages.

AstTaskflowInputPathNode already has its JSON serialization support, but nothing specific to it takes part in the duplication protocol. Other node types take part by overriding DuplicateHusk and DuplicateInto. The dataflow input path, the output path override, the cache transform, the raw file source and fuzzy grouping are getting the same treatment right now. I give the task input path both overrides. DuplicateHusk builds a new AstTaskflowInputPathNode under the given parent and copies the XmlMapping property and element names, so the clone serializes the same way. DuplicateInto calls the base first, casts the target, and throws ArgumentException if the target has the wrong type.

The one property that needs care is OutputPath. It is a reference to another node, not something the input path owns, so I route it through DuplicateReference with the mapping. If the referenced output path was duplicated as well, the copy points at the new one; otherwise the reference probably stays on the original. That matches how the dataflow input path handles its OutputPath. The scalar properties are copied directly: EvaluationOperation, EvaluationValue, Expression, SsisObjectName, PathAnnotation, PipelinePathRefId and SsisName. A test should duplicate a container holding a task, its output path and a constraint. It should then check that every scalar matches, that the copied OutputPath is the duplicated instance rather than the original, and that the XmlMapping names survive.